In the check-book list form, Edit and Delete act on the wrong record. The grid shows one row as selected, but the record that gets opened or deleted comes from a different position. Both actions should work on the row the user selected in the grid.

Right now the Edit and Delete handlers read DChek from bindingSource1.Current. The grid, however, follows bindingSourceB1, and bindingSource1 keeps a position of its own. So the object we pass to EditeDasteChek or delete can differ from the highlighted row. Delete also calls bindingSource1.RemoveCurrent() before EditOrCreate(DChek, PosWorkMode.Delete). That removes an item from a list the grid is not showing, and it moves that source's Current. Since fetch(false) reloads the list afterwards anyway, the local removal adds nothing.

My fix is to read Current from bindingSourceB1 in both handlers and drop the RemoveCurrent call. The delete then goes only through EditOrCreate, and the reload brings the grid back in line with the database. I'm not resyncing the two sources, because that would keep two positions that can drift apart. The RowCount == 0 guard stays. Other handlers in the form that use bindingSource1.Current probably need the same check. A test should select a row that is not the first, delete or edit it, and confirm that exactly that record is affected.